When the main scene finishes loading and no guardian is set, the loading screen logs "isnull" but then throws a null reference error, breaking the rest of the scene-loaded handling. The start-button frame delay should also hold for any stored frame value.

In the scene-loaded handler, when the scene is MainSceneName, the code checks currentGuardian for null and logs "isnull", but then calls currentGuardian.activate() unconditionally. With no guardian this throws, so updatesPassedSinceStartup++ and everything after it never run. I'll move activate() into an else branch so a missing guardian is logged and skipped, and the counter still increments either way. Throwing or returning early would lose that counter update, so I'm not doing that.

StartButtonPressed only allows the transition once more than 5 frames have passed since frameOfLoadingFinish, and only if mainMenuTransitionStarted is false. Today that test adds 5 to frameOfLoadingFinish. If that field probably holds a large placeholder before loading ends, the addition can overflow and let the button fire too early. I still need to look at how it is set. Subtracting 5 from Time.frameCount instead gives the same result for normal values and avoids that overflow. A test should load the main scene with a null guardian and check there is no exception and the counter still increments. It should also check that the start button does nothing until more than 5 frames after loading finishes.